When printer enumeration fails in the bath-center line-up view, the failure goes out through a callback instead of a visible dialog. Other screens show such messages in different ways. The user should see a plain message box here, consistent with the rest of the front desk.

Right now the catch block around printer enumeration calls FenteTia.Template.CallBackInvoker.InvokeAction with two encoded string arguments. Whether and how that surfaces to the user depends on whatever handles the callback, which needs a look. The comment says the user "is told through the callback". Elsewhere the project is moving every ad-hoc alert onto FenteTia.MessageBoxs.ZenrarenMessageBox.Show: AlertWindow.ShowAlert, WindowMessageBox.Information, MsgBox.Show, MessageBoxHelper and TZXMessageBox, plus a similar printer-missing catch that used WindowBase.ShowCustomMessageBox. So this site should follow suit rather than keep its own path.

I'll pass the same two arguments straight to ZenrarenMessageBox.Show, leaving them untouched and unread. I'll also update the comment to say a message box is used. The printer list still stays partially filled or empty after the exception, and that behaviour doesn't change. A test should force enumeration to throw and check that a message box appears and the list keeps whatever it had gathered.